In the "Edit topic" dialog there is no way to reach the rule that produces a topic's events. To change that rule, a user has to close the dialog and find the rule somewhere else, even though the topic already knows which rule it comes from. I want the dialog to offer an "Edit Rule..." action that opens the rule editor directly, with OK applying the edit to the rule and the topic. The action should appear only for topics backed by an editable rule. Topics without such a rule should look exactly as they do now.

The topic control already has a btnEditRule_Click handler that raises EditRuleClick when something is subscribed. Nothing in the designer code creates a button for it, though, so the handler can never fire. The event is half-built: the control can announce a request to edit the rule, but the user has nothing to press.

I'll declare btnEditRule and create it in InitializeComponent. Its Click is wired to the existing handler and it is added to the form's Controls. I'm anchoring it Bottom | Left so it stays in the lower-left corner when the dialog resizes, away from OK and Cancel. It starts hidden, and an internal write-only EditRuleVisible property turns it on. I considered showing the button all the time and disabling it when there is no rule. For most topics that would be a dead control, so hiding it is cleaner.

Visibility is tied to subscription. The wrapping view's EditRuleClick add accessor forwards the handler to the control and sets EditRuleVisible to true, and the view interface gains the event. The controller subscribes only when FindTopicRule finds a Rule among the topic's event item descriptors. Its OnEditRule then opens the rule edit view and applies the result through FixItemDescriptorRules. That way the controller decides whether a rule exists, and the view never needs a separate "has rule" flag. The remove accessor only unsubscribes and does not hide the button. That is probably fine because the controller subscribes once, before the dialog is created.

I still need to check a few layout details. The position (6, 485) and size 90×23 must not overlap anything near the bottom of the form, especially contactEditor. TabIndex 15 has to fit the tab order next to OK and Cancel. The "&R" mnemonic in "Edit &Rule..." must not clash with another accelerator on the form.

A test should confirm three things. The button stays hidden when nobody subscribes. It becomes visible once a handler is added. Clicking it raises EditRuleClick. On the controller side, a topic that is not a RichTopic, or has no Rule in its descriptors, should never get a visible button.